The certificates screen under Autores maps author types to modules using members such as PessoaFisica, PessoaJuridica and Onvif. These do not match the author types the rest of the desktop app uses. Vereadores, funcionários and prefeitos should each be checked against the right certificate module.

The static Modulos dictionary maps TipoAutor members to certificate modules. Today it maps PessoaFisica to VereadoresCertificados, PessoaJuridica to FuncionariosCertificados and Onvif to PrefeitosCertificados. These keys are not the author types that other views now use. The politicians form, the legislatures view and the temporary committees view between them work with Vereador, Prefeito, Funcionario, Candidato and Vereador3I. A lookup by an author's type therefore probably never hits the intended module, or fails to compile once the enum is aligned. I still need to check how Modulos is read.

The fix is to rekey the three entries: Vereador, Funcionario and Prefeito. The module values stay as they are. Each key should be the author type that the module name already names, not some other existing member.

I should check that no author type needing a certificate module, such as Vereador3I or Candidato, is left out, and decide what happens when a lookup misses. A test should confirm that each of the three types resolves to its module.